The scanned-barcode helper is called through names that differ from form to form (HasQuantity/GetQuantity/Apply in the calculation form, other names elsewhere). These forms should use one consistent API for checking a scanned code, reading its amount and applying unit conversion. Line-entry behaviour must not change.

The calculation form sets quantity to 1. If barcodeParser.HasQuantity() is true, it takes the quantity from GetQuantity(). Otherwise it reads the quantity from the grid cell. After rounding the price it calls barcodeParser.Apply(unit, ref price, ref quantity), which may rewrite both values before the rate, fee details and discounts are worked out. The other entry forms are moving to IsValid, GetAmount and ApplyConversion for the same job. To match them, this form should call barcodeParser.IsValid(), GetAmount() and ApplyConversion() instead. I am only renaming calls, not rewriting logic, so that the behaviour stays exactly the same.

I still need to check that the parser type really exposes these three members. I also need to check that IsValid() means the same as HasQuantity() did. If a code can be valid but carry no amount, the grid fallback would be skipped. A test should scan a code that carries an amount and one that doesn't. It should check that the quantity comes from the code in the first case and from the grid cell in the second. It should also check that the converted price reaches ApplyRate unchanged.